Husk chores keep using a stale list of valuables and carts. The list is meant to be rescanned every five seconds, but in practice it is only refreshed once it runs empty. Husks should notice items and carts that appear or vanish mid-round within about five seconds.

Right now `choreScanTimer` only counts down inside the chore roll. That path runs only when a husk's `NextChore` comes due, and only if the 40% early return doesn't fire. Even then it subtracts a single frame's `dt`. So the timer drains by a frame's worth of time every 8–16 seconds per husk and practically never reaches zero. The rescan only happens through the other branch, when `choreValuables.Count + choreCarts.Count == 0`. Meanwhile the cached lists can point at destroyed valuables and miss new carts.

The fix is to decrement the timer once per frame in the per-frame update, next to `float dt = Time.deltaTime`, and leave the chore roll to check it and reset it to 5. Keeping the countdown in the chore path and subtracting elapsed time there would need extra bookkeeping. The per-frame tick sits after the early return for an empty `huskSims`, so with no husks the timer pauses. That's harmless, because the empty-list condition still forces a scan. The timer can go well below zero between chores, which is fine since the check is `<= 0f`. A test should show that a chore rolled more than five seconds after the last scan triggers a fresh scan, while one rolled sooner reuses the cached list.